The camera settings dialog lets the user type free text into the Gain box instead of choosing one of the listed gains. The dialog form is also never released once its values are read. The gain should be pick-only, and each dialog should free its form after use.

Right now the dialog builds gainSelector as a ComboBox with the default style, so the user can type into it. After ShowDialog returns, I read the cooling values and gainSelector.SelectedIndex into result. A typed value probably leaves SelectedIndex at -1, which then goes back to the caller as a gain index. Setting DropDownStyle to DropDownList fixes this at the source, because the user can then only choose from the gain list read from mainThread.andor. That seems better than checking and rejecting text after the fact. There is still one case to check: if no item is selected by default, SelectedIndex can still be -1.

A form closed after ShowDialog is hidden, not disposed. So I call prompt.Dispose() right after reading SelectedIndex and just before returning, because the values must be read first. The sibling dialogs need the same two fixes, including the quantumStatus combo. A test should confirm that the combo rejects typed text and that the returned index matches the chosen item.